The web-service protocol importer is hard to read because of its local variable names. Some don't match what they hold: mName is an operation-info object in one method and an "interface was created" flag in another. Others are generic, like str, sbs, hashtables, itemOf1 and codeMemberMethod1. Anyone tracing how bindings are found, how operations are indexed or how proxy methods are copied onto the interface has to keep working out what each variable means. I'd like the locals renamed to say what they hold, with the generated code and all behaviour left exactly as they are.

The importer works, but its locals get in the way of reading it. FindBinding copies protocolName.ToLower() into a str variable only to switch on it. Its three loops use port, port1 and port2 and bindings called itemOf, itemOf1 and binding, even though each loop is its own scope. In the operation-indexing method, the ServiceOperationInfo built for each OperationBinding is called mName. In the type-building method, a bool tracking whether the interface declaration was just created is also called mName, and that flag decides whether CopyMethodToOuterType adds signatures to the interface. The same misleading name meaning two different things is the worst case here. The rest is plain noise: sbs for the StringBuilder that strips trailing digits, str for a namespace-qualified type name, hashtables for a single Hashtable, and statements for a single CodeStatement.

I'll limit this to renaming locals plus two tiny simplifications. I'll switch directly on protocolName.ToLower() instead of through a temporary. In the type-name adjustment loop, I'll assign type.Name directly instead of going through a codeTypeDeclaration alias. That is fine because CodeTypeDeclaration is a reference type, so the foreach variable and the alias point at the same object, and setting Name on one is the same as setting it on the other.

I also considered folding the three FindBinding loops into one helper that takes a predicate, since they differ only in which IsHttpBinding or IsSoapBinding check they call. I'm not doing that here. It changes structure rather than names, and I want this change to be purely cosmetic so it is trivial to review. Giving every loop the same port and binding names already makes the symmetry obvious, and that sets up a later refactor if someone wants one.

The new names follow what each value is. operationInfo is the ServiceOperationInfo. interfaceCreated is set only on the branch where FindTypeDeclaration returned null and a new declaration was inserted, which the existing comment above it already describes. proxyMethod is a CodeMemberMethod taken from mProtocolObjectType. trimmedName is the builder that loses one trailing digit at a time. qualifiedName is the key built from the service namespace name and the adjusted type name. nameTable matches the parameter name CheckAdjustedTypeNames already uses. statement is the single-item foreach variable.

Two edge cases need care. First, every reused name must stay inside its own scope. The port/binding pairs sit in separate case blocks, which are separate scopes. The loop variable in the trailing-digit method is still called item, as before, so nothing clashes. Second, the switch has to behave identically: the case labels "httpget", "httppost", "soap" and "" are untouched, so the empty-protocol fall-through to SOAP stays.

The other files in the same sweep get the same treatment: the redirection lookup, the string hash helper, the gzip/deflate response stream and the client protocol configuration, including fixing the misspelled procotolObject parameter. Nothing there changes behaviour either. For tests, existing coverage that generates code from a WSDL through each protocol path is what should pin this down. The generated proxy and interface should be byte-identical before and after, including overloaded operation names stored as an ArrayList, names that end in digits, and the case where the interface type already exists, so no signatures get added.